Clicking an expandable journal entry again while its open or close animation is still running makes it misbehave. Two animations run at the same time and fight over the element. A click mid-animation should toggle the state exactly once, and the motion should carry on smoothly from wherever it currently is.

Right now OnClickBtn starts a new JournalCoroutines.Instance.OpenCloseJournalElement coroutine on every click when isExpandable is true. Nothing tracks a coroutine that is already running. A second click during the animation therefore stacks a second coroutine on the same element, and both drive it between begin and end with step. The probable result is jitter, or an end state that depends on which one finishes last.

I'll keep the running coroutine in a private Coroutine field. On each click I stop it if it is non-null, then start the new one and store it. I prefer this to ignoring clicks while an animation runs, because the user expects the click to take effect. I still need to check that OpenCloseJournalElement reads the element's current state and size when it starts, so a restart really continues from the current position. The StartCoroutine and StopCoroutine calls are made on this MonoBehaviour, so the stop matches the start. A test should click twice quickly and assert that the element settles in the toggled-twice state with no overlap.